The input enums in RenvoLix have been replaced by one shared, device-neutral vocabulary, and this editor-cursor class no longer matches it. It still uses old controller names such as Joy_XL/Joy_YL, A, B, Xbox, Pad_L and Pad_R, the upper-case button states, and PointMode.DIRECT. Other game classes are being moved to the same names. This file needs to follow so the project builds again and the editor cursor keeps the same behaviour as before: movement, tool placement and rays, primary and secondary tool use, opening the editor menu, and zoom. The goal is one naming scheme that works for any input device.

The cursor's update reads an InputState from the controlled object. It moves by the normalised left-stick vector times SPEED and ms. In pointer mode it places the tool at the pointer at the tool's depth, and otherwise at the cursor position. Then it builds the tool's Ray. It forwards A and B to tool.primary and tool.secondary whenever their state is anything other than up. It hands control to the editor menu when the Xbox button is down, and it changes viewsize by ZOOMSPEED on a Pad_L or Pad_R press. None of these names exist in the reworked enums, so the file fails to compile.

The fix is a rename, not a behaviour change. The left stick becomes PrimaryX/PrimaryY, which is what another class uses for its movement axes. A and B become Primary and Secondary, which also matches the tool methods they drive. Xbox becomes Act2. Pad_L and Pad_R become D_Left and D_Right. The states become up, down and press, and DIRECT becomes PointMode.Point. Each comparison keeps its operator. The != up tests stay != up, so the tool still receives both press and hold. The menu test stays == down, and zoom stays == press. I am not remapping anything, only renaming.

The Ray construction needs care. Other files now import RenvoLix.Input with using static, which brings the nested types into scope. That may make a bare Ray ambiguous or resolve to something other than the intended type. I qualify it as RenvoLix.Ray to pin it down. I still need to check this file's own using directives, and whether anything else in the project also needs qualifying.

A test should pin down what the rename must keep. Holding Primary calls tool.primary with the held state, not just on the first frame. A press of D_Left lowers viewsize by ZOOMSPEED and clamps it at 0, and D_Right raises it. In Point mode the tool follows getPoint(tool.distance), and otherwise it follows the cursor. Act2 held down possesses the editor menu control. Any input mapping tables that feed these enums probably also need updating so that physical buttons still reach these actions.